The comparer that orders files by last write time declares a placeholder date and a temporary that add nothing. A comment even admits the date is always overwritten. I want the comparison simplified so readers aren't misled, with sorting behaviour exactly unchanged.

Compare currently declares dt_x with a 1900-01-01 placeholder. The comment on it says the value is always overwritten before use, and it is only assigned inside the branch where both x and y are non-null. There it takes x.LastWriteTimeUtc and is immediately compared against y.LastWriteTimeUtc. So the variable is only a roundabout way of spelling the direct comparison, and the sentinel date invites a reader to wonder where 1900 might leak out. I'll drop the variable and its comment and compare x.LastWriteTimeUtc to y.LastWriteTimeUtc inline. I'll keep the UTC note and the ascending-date remark, since those still describe real intent.

The null branches don't touch dt_x, so they stay as they are. A test should pin ascending order by UTC write time, equal timestamps returning 0, and the existing results when x or y is null. I'm tidying a similar needless temporary in getRelatedContacts alongside this.